The decorator service files under VALNEVIK.Huxley.UI.Decorators.Services carry piles of using directives they never use. Some of these point at namespaces the decorators project should not depend on. We want each file to import only what it needs, so the project's real dependencies are clear.

This file imports six namespaces it probably doesn't use: UI.Framework, UI.Framework.Base, UI.Framework.Collection, UI.API.MetaData, API.Core.Commands and UI.API.Core. The decorator only wraps a container service and forwards calls, so it should need just the base decorator types, the exceptions namespace, API.Core, Services.Core and Container.API. I still need to check the class body for any short type names resolved through those framework namespaces. If one exists, the file will stop compiling and the cleanup catches it.

The same cleanup runs across the sibling decorators. Some of them also change their base class reference from UI.API.Base.UIDecoratorService to UI.Decorators.UIDecoratorService. I need to check whether this class names a base type that has moved that way too. Trimming imports changes no behaviour. The test is simply that the decorators project builds cleanly with no unresolved type names, and that existing decorator tests still pass.